Something named Convert is coming to the Evvilix.Sys.Lib namespaces. Once it exists, unqualified Convert calls across the library, such as base64 encoding and decoding and ChangeType, no longer bind to the framework's conversion class. The library must keep compiling and behave exactly as it does today.

In this cryptography class, the string overload of encryption turns the encrypted bytes into text with Convert.ToBase64String. The decryption path, when it receives a string, decodes it with Convert.FromBase64String. Both rely on an unqualified Convert resolving to System.Convert. C# looks up a name in the enclosing namespaces (Evvilix.Sys.Lib.Cryptography, then Evvilix.Sys.Lib, and so on) before it tries the file-level using directives. So a Convert declared under Evvilix.Sys.Lib would probably shadow the framework class. A file-level alias would not help, because it sits at the outermost scope and would still lose to the enclosing namespace. Writing System.Convert in full is explicit, easy to grep, and works the same in every file.

The same fix is needed wherever Convert is used unqualified: the licensing load and save, the hashing helpers, credential encryption, globalization ChangeType and the data default-value conversion. The cache wrapper has the same kind of clash with the name Cache, so it should spell out System.Web.Caching.Cache. Behaviour should not change, and the UTF-8 handling and the clearing of the byte buffer stay as they are. A test should round-trip a string through encrypt and decrypt and get it back unchanged, including a null message, which is encrypted as an empty string. The project should also build with the new Convert type present.